The burst display view still uses the old names for the interop library's memory-record type and error code. These are the values eMemoryEnregProg, eMemoryEnregFree and eMemoryEnregCalcul, and the error code EC.EC_OK. The library now exposes these under AOIP-prefixed names, and other forms are moving to that vocabulary, so this view has to follow for the project to build against the new library. The behaviour must not change. Programmed, free and calculated records should still be labelled as they are today. Calculated series should still show their formula. A failed point load should still stop the list refresh and the plot.

Right now the burst view decides how to describe a memory series by comparing eburst.MemBurst.TypeEnreg with three enum members. A programmed record gets IDS_ENREG_PROG and a free record gets IDS_ENREG_FREE. Anything else falls through to IDS_ENREG_CALCUL. A second comparison against the calculated value decides whether the list shows the IDS_CALCUL_FORMULA row or the channel and instrument rows. In three places points are loaded lazily through Document.LoadMemoryBurstFile, and the code returns early when the result differs from EC.EC_OK. Those places are the list refresh, the plot action and the drag-drop handler.

The library these types come from has been renamed. The report form now imports AoipInstrLib and uses names such as eCalibratMethod.METHOD_ABSOLUTE and eMemoryTypeEnreg.AOIP_MEMORY_CALCULUS. The old identifiers here will no longer resolve. The fix is a mapping. The programmed value becomes AOIP_MEMORY_TYPE_PROG, free becomes AOIP_MEMORY_TYPE_FREE, calculated becomes AOIP_MEMORY_CALCULUS, and the success code becomes eErrCode.AOIP_ERR_NONE. The calculated name breaks the TYPE_ pattern of the other two, so I'll check it against the library rather than guess it.

I'm mapping names one to one and leaving the logic alone. I won't turn the if/else chain into a switch or handle the calculated case explicitly. The else branch still labels any unknown type as calculated, as it does today. Changing that would be a behaviour change hidden inside a rename. The check for the formula row still tests only for the calculated value, so every other type keeps showing the channel details. The three load checks still compare for inequality with the success code, so any non-success code aborts. That only holds if AOIP_ERR_NONE really is the library's success value and not just one of several OK-like codes. I'll confirm that before relying on it. The early return in the refresh path comes before Items.Clear, so a failed load still leaves the old list in place.

The file will also need its using directive switched to the new namespace if it imports the old one, as the report form does. Other consumers of these enums across the project probably need the same treatment. A project-wide search for eMemoryEnreg, EC.EC_OK and the old namespace should catch them. A build against only the new library will show whether any are left.

For tests, the three record types should each map to the expected resource string, including the fallback for an unrecognised value. A calculated series should produce the formula row and no channel rows. When LoadMemoryBurstFile returns a non-success code, the list should stay untouched and nothing should be plotted. A success code should clear and refill the list.